The interop wrapper classes name their locals with opaque placeholders: `num`, `array`, `intPtr`, `intPtr2`. In the field accessors and native method calls, these names do not say whether a variable holds the address of a field, the pointer stored in that field, the native object pointer, the argument block, or the returned pointer. Readers have to trace the pointer arithmetic to tell them apart. The locals should get descriptive names across these wrappers, starting with the grid class. Behaviour, signatures and the existing comments must stay exactly as they are, so that the code is easier to review and maintain.

Every property in the grid class's field accessors follows the same shape. It takes the native object pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the runtime-resolved offset from `il2cpp_field_get_offset`, and stores the resulting address in a local called `num`. It then dereferences that address as a float, an int, or an `IntPtr` for `Cells`. The `Copy` method stackallocs a one-slot `IntPtr` buffer called `array`, puts the raw pointer of `other` in it, and hands it to `il2cpp_runtime_invoke` as `void**`. None of these names says what the value is. `num` in particular reads like a numeric value, when it is actually an address that gets dereferenced.

The fix is a naming convention applied the same way everywhere. A local that holds the object base plus the field offset becomes `fieldAddress`. The pointer read out of that address becomes `value`, which applies in the other wrappers where a reference field is read and null-checked. The native object pointer used for the write barrier becomes `objectPointer`. A return from `il2cpp_runtime_invoke` becomes `result`. A stackalloc argument buffer becomes `args`, which the pool class already uses.

In this file that means `num` turns into `fieldAddress` in the `Cells` getter, in both accessors of `CellSize`, `CellSizeHalf`, `CellSizeInverse`, `CellArea`, `CellCount` and `CellCountHalf`, and `array` turns into `args` in `Copy`. The same renames carry into the pool, event, outline and seed-random wrappers and the other wrappers being changed.

I considered a shared helper for the repeated "object base plus offset" expression, since the code repeats it in every accessor. I'm not doing that here. It would change how each property is built, and it would blur a review that should only be about names. Renaming keeps the expressions, casts and evaluation order identical, so the only risk is a missed occurrence or a name that clashes with something in scope.

Clashes are the edge case to check. In a setter, `value` is the implicit parameter, so the pointer read must only be called `value` in getters, never in a setter. The grid setters only use `fieldAddress`, and the reference-field setters elsewhere use `objectPointer`, so there is no shadowing. Both setter styles stay as they are: the grid's in-place value writes with no write barrier, and the reference-field writes through `il2cpp_gc_wbarrier_set_field`.

In `Copy`, the redundant first `Il2CppObjectBaseToPtrNotNull(this)` call stays in place, because it carries the documented null check that runs before the argument array is built. The existing comments stay where they are and still describe the code correctly after the rename.

No test can observe a local's name, so the useful check is that behaviour is unchanged. The project should still compile. A round trip through each grid property should give back the value written. `CellSize` should still leave `CellSizeHalf` untouched, and `CellCount` should still leave `CellCountHalf` untouched. `Copy` should still pass `other` through and rethrow native exceptions. Reference properties in the other wrappers should still return null for a zero pointer.